Database-type checks across the DAO layer name members that differ from file to file, such as SQLSERVER, SQLServer, MSSQL, SqlDatabase and Oracle8i. This file compares against SQLSERVER in two places. Every check should use one consistent set of database-type names so the code compiles against a single shared definition.

In this file, two query builders choose how to join E.MESSAGEID against H.INHOSID and H.INHOSTIMES by testing whether the database type is SQLSERVER. The first method tests data.DatabaseType against an unqualified DatabaseType. The second tests it against Sylatro.Data.DatabaseType. Other DAO files in the project refer to SQL Server with different spellings, and Oracle and DB2 also appear under varied names. The real problem is that no single shared definition of these names exists. So I am introducing one Sylatro.Data.DatabaseType enum with DB2, SqlServer, Oracle and the rest, and pointing every comparison at it. I am not adding aliases, because that would keep the inconsistent spellings alive.

Here only the member name changes, to SqlServer, in both methods. The SUBSTR expressions and the else branches stay as they are. I leave the comment about character positions and the SQL-Server-branch SUBSTR usage unchanged. Other DAO files need the same rename, including switch cases that used MSSQL. The main check is that the project builds. A useful test is that a SqlServer setting still selects the position-4 and position-15 join text.